When query strings are merged in the URL rewriter, a key that appears in both collections comes out with both values joined, such as "pageid" reading "1,2". The value from the source collection should replace the existing one, so each duplicate key carries a single value.

Right now `MergeQueryStringParameters` walks the source collection and calls `destination.Add` for each key. On a `NameValueCollection`, Add appends, so a key already in the destination ends up with both values. The fixed-URL path builds the id parameters first and then merges the parameters stored on the fixed URL. So a duplicate "pageid" reads back as a comma-joined pair instead of one id, which is what consumers expect. The comments in both places describe that appending on purpose.

I'll switch the call to `Set`, which replaces the value for an existing key and adds it when the key is missing. Keys present only in the source still arrive, and the null or empty source guard stays as it is. Both comments need rewording to say the source value wins and that the fixed URL's "pageid" overwrites the id. The existing test that expects "1,2" should now expect "2" for "pageid" and still "3" for "aid", and it should be renamed to match.